The grid display node needs callers to pass a precomputed list of grid offsets, a label string and a tooltip. Users would rather hand it a spell and have the grid show that spell's battle targets, with only the tooltip still configurable and no label.

Right now GetValue pulls three slots: slot 0 as a List<Vector3Int>, slot 1 as a string label, and slot 2 as an EvaluateValue tooltip. It then builds a UIVector3IntListData from them. The offsets always come from a spell's targets anyway, so I want slot 0 to be the Spell itself, and I'll call spell.GetBattleTargets() here rather than have every graph compute the list. The label goes away, which means I pass null for the text. The tooltip moves from slot 2 to slot 1. I still need to check that UIVector3IntListData and the grid display handle a null text.

The slot layout shrinks, so any existing graph that wires this node with the old three inputs probably breaks and needs rewiring. I should also check whether the node's declared input types need updating elsewhere. If the spell extracts as null, GetBattleTargets would throw. I should decide whether that case needs guarding.

A test should give the node a spell and confirm that the resulting data carries exactly that spell's battle targets, a null text, and the tooltip taken from slot 1.